The two-program match tests are brittle and can't be reused. The host-and-join setup lives privately inside one test class, so new suites that also need a hosted match joined by a second program would have to copy it. The joining program is never cleaned up if a test fails. The short waits (30–60 game seconds) give up too early on slower machines. And the hand-and-stands test reads every card and slot in the joining program's dump, not only that player's own, so its comparison with the host can go wrong. Match tests should be shareable, tidy up after themselves, and check only what they mean to.

Today MatchTests keeps a private SPEED of 30 and a private HostAndJoin. HostAndJoin starts at the main menu, picks a free port, clicks PlayButton, checks that we are host in the Game scene with MatchLoading up, then starts a SecondProgram with "wait 3" and "click PlayButton" before the caller's commands. It then waits 60 game seconds for Player.Players[1] to exist and for MatchLoading to go away. Each test stores the SecondProgram in a plain local and never disposes it. If an assertion throws, the child process is left running and probably holds its port or window into the next test.

I'm about to write card-play tests covering cards and stands, fights and rerolls. They need the same hosted match, plus a few more helpers: getting to round 1's gambling phase, running until the reflexion phase, reading Me, Opponent and a player's hand, and dragging on screen. So I'll move HostAndJoin and SPEED into a shared static Match class and pull it in with `using static` here, the same way World is already used. Subclassing or copying the code would tie the suites together or duplicate it, and a static helper fits the existing World pattern. The helper keeps its behaviour but waits up to 300 seconds for the join instead of 60.

For cleanup I'll declare each client with `using SecondProgram`, so disposal runs even when an assert fails. That assumes SecondProgram implements IDisposable. Another file that still needs a look is SecondProgram itself: it has to kill the process or wait for its own "quit", and not hang if the process has already exited.

Timeouts: the waits for GamblingScreen, for the camera zoom back to 11, and for the opponent hand go from 30 or 60 to 300 game seconds. Game.Run returns as soon as the predicate holds, so a longer limit costs nothing when things work and only stops failures on slow runs. The 600-second wait for the end screen stays as it is.

The hand test has a real logic problem. The joining program's "show" after "scene Game" probably lists both player objects. The card regex therefore picks up every Card(Clone), the host's too, and the Ground regex picks up both sides' slots. I'll first cut the text at the last "\nPlayer(Clone)", since the joining program's own player object comes second, and match cards only within that part. For the grounds, the slots come line by line with the host's side first, so I'll keep the odd-indexed matches with a Where on (m, i) with i % 2 == 1.

Edge cases I can see: if the dump ever ordered players differently, LastIndexOf would pick the wrong block. The count check of 2 cards would probably catch that. The stand regex makes the sprite group optional, so slots with no stand still match and the pairing by index holds. A test should pin down that exactly two cards come from the joining player and that its stands, taken from its own side, equal what the host rebuilt from StandInfo. The other two tests keep their assertions and only gain disposal and longer waits.